The article model's C# property for the quantity warning is misspelled as "ArticleQuantityWarninig", which is confusing and easy to mistype for anyone using the model in code. Correct the name to "ArticleQuantityWarning" without changing the serialized JSON names.

The model exposes the article quantity warning twice. The long form, ArticleQuantityWarninig, is serialized as "article.quantitywarning". The short alias aqw, serialized as "aqw", reads and writes through that same property. The C# identifier has a typo, while the JSON property names are already spelled correctly. So renaming only the C# property fixes the problem without touching the wire format. I rename the property to ArticleQuantityWarning and point the aqw getter and setter at the new name, so the alias still shares one backing value.

The JsonProperty attributes and the JsonLongName marker stay as they are, so serialized output and existing payloads are unaffected. This is a source-breaking rename for any C# caller using the old identifier. Other references across the project probably need a search and update. A test should check that setting aqw shows up in ArticleQuantityWarning and the reverse. It should also confirm that serialization still emits "article.quantitywarning" and "aqw".